The scheduler's input factory hands back task inputs that lack the schedule's exec mode and requesting user name, because those are set only on the way to the engine queue. Tests and other internal callers that build a schedule's inputs therefore see incomplete inputs. Inputs built from a schedule should always carry the schedule's exec mode and user name.

Right now the enqueue path takes CreateInputs(schedule), and inside the Select lambda it sets Process to schedule.ExecMode and RequestedByUserName to schedule.UserName before calling TaskExecution.Engine.EnqueueExecutionRequest. CreateInputs is internal, and the assembly is about to be made visible to Enterprise.Tests. So a test calling CreateInputs directly gets inputs that never had those two fields set, which makes it a poor thing to assert against. There is a second problem: the fields are set through side effects inside a lazily evaluated Select. That only works because ToList forces it, and any other consumer of CreateInputs skips it entirely.

I want CreateInputs to return a materialized List<TaskInputBase> with Process and RequestedByUserName already filled in. The existing switch over schedule.Type moves into a private CreateInputsOfKind, and the enqueue path becomes a plain projection to the engine. Because the list is built once, the mutation happens exactly once per input, however the caller iterates it. Schedules that produce several inputs all get the same values. The NotSupportedException for unknown types still comes from the TaskIDs lookup before any inputs are created. A test should assert that every input from CreateInputs carries the schedule's ExecMode and UserName.